The loader for monitor-library modules keeps Computer's assembly in a local variable that is used only once, several comment lines above the call that needs it. I'd like the assembly read where it is used, with no change in behaviour, as part of a general tidy-up.

Inside its try block, the method stores typeof(Computer).Assembly in lhmAsm. It then finds PawnIo.LoadModuleFromResource by reflection and returns null if the method is missing. Otherwise it invokes it with that assembly and the resource name "LibreHardwareMonitor.Resources.PawnIo." plus file. It wraps the result in a Module only when it is non-null and IsLoaded, and any exception gives null. The local adds nothing. The comment explaining that the module comes from Computer's assembly already sits at the Invoke call, so reading the assembly there puts the explanation and the expression together.

Inlining moves the assembly lookup to after the GetMethod check. This only matters if the method is absent, in which case the lookup is skipped. Reading a type's assembly has no side effects, and it stays inside the try, so any failure still returns null. No other code refers to lhmAsm. A test should confirm that a known module file still loads as a Module, and that an unknown file name or a missing loader method still returns null.